Saved search conditions do not restore reliably. A display string that contains a '#' splits into too many fields, so the row is read wrongly. A row with only four fields passes the length check but still fails when the comparer is parsed. The load should keep '#' characters in display strings and skip rows that are too short instead of failing. Separately, when a search attribute has no SPS attribute, the row should keep its forced comparison sign. Today it loses that sign.

SaveSearchConditions joins fields with '#' and rows with '|'. The loader splits each row on '#' and reads five fields by fixed index from the front. The guard only requires more than three parts, yet parts[4] is read. A four-part row therefore reaches int.Parse with a missing index. A display string such as "A#B" also shifts every later field by one. Only the display string is free text. The two flags, the tag and the comparer sign sit in fixed positions at the end. So I can require more than four parts and read the last four from the end. Whatever is left at the front gets rejoined with '#' to form AttributeDisplayString. This is simpler than adding escaping, and it reads the existing saved format unchanged. A '|' anywhere still breaks the row split, and so does a '#' inside a tag. I will update the format comment to say exactly that.

In the row-building code, PrepareForcedCompareSign runs before PrepareCompareSign. The later call probably overwrites the forced sign, at least when the attribute info has no SPSAttribute to supply one. I will apply the forced sign again after PrepareCompareSign, but only when searchAttrInfo.SPSAttribute is null. Rows backed by a real attribute keep their current behaviour. What PrepareCompareSign does with a null SPSAttribute still needs a look, to confirm that it really resets the sign.

Tests should cover several cases. A display string containing '#' should round-trip intact. A four-part row should be skipped without throwing. A normal five-part row should load as before. A row whose attribute has no SPSAttribute should keep the forced sign.